In the sideways-moving zombie maker controller, the local holding the sideways movement component has a cryptic abbreviated name, which makes the setup code harder to read. Give it a descriptive name so the column-limit setup reads clearly, with behaviour left exactly as it is.

After generating components and setting maxHp and currency, the controller fetches the zombie's ZombieMoveBase component, casts it with `as` to ZombieMoveSideway and stores it in a local called `_zms`. If the cast succeeds, it copies m_minColumnNumber and m_maxColumnNumber into minColumn and maxColumn before calling Run. The abbreviation `_zms` only makes sense if you already know what it stands for. I want the name to say what the object is, so I'm renaming it to `_moveSideway`, keeping the underscore prefix the method already uses for locals like `_zombie`.

This is a rename inside one method, so nothing else depends on the name and no other file needs to change. The null check stays, so a zombie whose move component is not a ZombieMoveSideway still skips the column assignment as before. Existing tests should still pass, with column limits applied only to sideways movers.